In the fishing job, lowering the hook further while a key hangs from it pushes the key into the floor instead of letting go. Scrolling down past the floor should release the key so it rests on the floor, and lowering the hook onto it again should re-attach it.

Right now the test scrolls the hook down until it holds the key through a HingeJoint on FishKey. Then it scrolls back up to win. Nothing covers what happens if the player keeps lowering after that point. Probably the joint just drags the key along with the hook, so the key ends up inside the floor. I want the fishing logic, in the code that moves the hook, to notice when the attached key would go below the floor. At that moment it should remove the joint and let physics settle the key. A lowered hook that touches the key again should attach it the same way the first catch does. I would rather reuse that catch path than write a special re-attach case.

The test should do two more downward scrolls and then wait one second. After that it should check that FishKey has no HingeJoint and that its y position is 0.25, to two decimals. Next it scrolls up twice and down once, waits two frames, and asserts the joint is back. The existing win sequence then has to still pass with the re-hooked key. That proves the release keeps no stale state that would block winning.